The rename dialog for content files is hard to read and maintain. Its layout code sets locations and sizes as hex literals like 0x106 and 0x148, so nobody can see at a glance where a control sits or how wide it is. The resource manager is called by a generic name, and the file-type loop uses a meaningless `str`. I want this form cleaned up so its layout values read as ordinary pixel numbers and its local names say what they hold. Nothing should change at runtime: same layout, same icon, same file-type list. This is part of a wider readability pass across the viewer's forms.

Right now `InitializeComponent` in `RenameContentFileForm` builds the dialog with every coordinate and size written in hex. The OK button sits at (0x106, 0x5f) with size (0x4b, 0x17). Cancel sits at (0x157, 0x5f). The text boxes and the combo box are 0x148 wide. The labels and inputs step down the form at 0x26, 0x29, 0x40 and 0x43. Some values are already plain decimal, such as (12, 15), (90, 12), 13 and 20. So the file mixes both notations, and comparing one control's geometry with another's means converting in your head. The `ComponentResourceManager` local is called `manager`, and `LoadData` loops with `string str`.

This isn't a behaviour bug. It's a readability problem, and it slows down any future layout tweak. I'll rewrite each hex literal as its decimal equivalent and keep every value identical. 0x106 is 262, 0x157 is 343, 0x5f is 95, 0x4b is 75, 0x17 is 23, 0x47 is 71, 0x148 is 328, 0x26 is 38, 0x29 is 41, 0x3a is 58, 0x40 is 64, 0x15 is 21, 0x43 is 67 and 0x2e is 46. These are the only risky edits, so I'll check each conversion twice. One wrong digit would silently shift a control, and the compiler would not catch it.

For the resource manager I'll use the name `resources`, which is the name the WinForms designer normally generates. That keeps the file familiar if someone opens it in the designer later. The one place it's read is `GetObject("$this.Icon")`, and that call has to be renamed along with the declaration. The resource key string itself stays untouched. In `LoadData` I'll rename the loop variable to `fileType`, since it iterates `gsConfiguration.ContentFileTypeList` and goes straight into `comboBoxFileType.Items`. The existing comment about the list needing at least one entry stays as it is. So does the index-0 behaviour it describes, which this pass doesn't touch.

I considered going further. I could move these values into named constants, or regenerate the whole method through the designer. Constants would fight the designer's ownership of `InitializeComponent`, and regeneration could reorder properties or add new ones, which makes the change hard to review. A literal-for-literal substitution keeps the result identical and easy to check against the old values.

The same pass is happening in the other viewer files. In the search control, `foldder` becomes `folder` and the duplicated `'\r'` and `Keys.Return` checks collapse to a single comparison. Its hex layout values and resource manager get the same treatment. Where this dialog is opened, the misspelled `renameCountentFileForm` local becomes `renameContentFileForm`. The drag-and-drop code stops assigning unused `contentFile` locals from `AddContentFile` but keeps the calls. None of these touch this form's public surface. The constructor still takes the selected content file, so callers need nothing beyond the local rename.

There's little logic here to test. The useful check is that the form lays out exactly as before: control bounds after `InitializeComponent` should match the old values, e.g. `buttonOk` at (262, 95) and `comboBoxFileType` at 328 by 21. Another check is that the combo box still fills with every entry of `ContentFileTypeList` in order. A quick manual look at the dialog, including its icon and anchoring on the fixed-single border, would confirm it.